Several test classes each carry their own copy of the same small helpers. Each sets up a throwaway settings folder with the base profile current. Each reads a private field by reflection, and each renders a solid-colour PNG. The copies have already drifted: one PNG maker takes a width, another does not. The Drarimex engine tests repeat all of this too. The test suite should keep these helpers in one shared place so that every test class starts from the same settings state the same way. Fixing a helper should then mean changing it once, not hunting down each copy.

Today the Drarimex engine test class builds its own temp folder name from the system temp path, a "palidin-drarimex-" prefix and a fresh GUID. It does so in the field initializer. The constructor creates that folder, points SettingsManager.AppSettingsFolder at it, sets CURRENT_PROFILE to the default profile name and installs a UVSettingsGroup whose default profile is the test's own settings object. The class also has a private Part<T> that reads a non-public instance field by reflection. It has a private Png(Color, int) that paints an 8-pixel-high bitmap of a given width and returns its PNG bytes, which is the only reason it imports System.Drawing.Imaging.

These are nearly word-for-word what the data, panels and settings-panel tests do. The shared Ui class in PALIDIN.Tests.Jobs already exposes Part<T> and Call, so it is the natural home. I'll give it a NewSettings(name, baseProfile) that builds the "palidin-" + name + GUID folder and sets the three SettingsManager values, defaulting the profile to a new UVSettings when none is passed. I'll also move in a Png(color, width = 8), so the data tests' square call and this class's width-taking call both resolve to one method. Each test class then pulls them in with a static using of Ui.

This class differs from the others in one way: its base profile is its own settings field, not a fresh UVSettings. So I can't keep folder as a field initializer that calls NewSettings. C# forbids one instance field initializer from reading another instance field, so passing settings there would not compile. Instead folder becomes a readonly field without an initializer and is assigned at the top of the constructor, before the tenant and registry setup that follow. The folder name keeps the "palidin-drarimex-" shape, so cleanup in Dispose, which deletes folder, is unaffected.

The shared Part<T> will also search public fields, a superset of the old lookup. The private fields this class reads still resolve. The private Handler<T>, PipeName and Base64 helpers are specific to this class and stay. Once Png moves out, the System.Drawing.Imaging import goes with it. System.Drawing stays because Color is still used. The other test classes get the same treatment, including their copies of ScannedDrarimex and Field, which move into Ui as well.

No new test is needed. The existing Drarimex tests already cover the behaviour: the settings folder must exist and be current when MainForm2 and the engine are built, and images produced by Png must still decode. If they run unchanged against the shared helpers, the move is correct.